The instrument filter is useless right now: it matches every instrument (even null), reports every filter as intersecting and containing every other, forgets the exchanges it is given, and returns null from intersection, cloning and the type-description string. Anything that narrows instruments by type or exchange, or combines or compares filters, silently does nothing or crashes on the null. I want the filter to actually honour its instrument types and exchange set, with zero or Unknown types and an empty exchange set meaning "all", and to give usable results for intersecting, containment, matching and copying.

Today almost every member of InstrumentsFilter is a placeholder. The constructor that takes InstrumentTypes throws the value away, so instrumentTypes stays at its default. IsMarketsOnly always reads true and its setter only flips hasLayer. The Exchanges getter returns null and the setter discards the sequence, while IsAllExchanges is hard-wired to true. IsMatch, IsExactMatch, IsExchangeMatch, Intersects and Contains all return true unconditionally, null arguments included, and IntersectWith, Clone, the explicit ICloneable.Clone and ToInstrumentTypesString all return null. The class already has an exchanges set, so the storage is there; nothing uses it.

The central decision is what "everything" means. For types I treat both zero (None) and Unknown as "all types" and put that test in one small helper, IsAllTypes, so every method agrees. Normalize collapses Unknown into None so there is one canonical form. For exchanges, an empty set means all exchanges, so IsAllExchanges becomes a count check and the Exchanges setter clears the set and unions in the new values, treating null as empty. IsMarketsOnly becomes a nullable backing field: when it was explicitly set that value wins, otherwise it defaults to true unless the filter is for futures alone. Setting it still marks hasLayer, as the setter does now.

For the set operations I rely on the InstrumentTypes extensions (Intersect, Contains, ToStringEx), with Contains and ToStringEx being filled in alongside this, rather than doing bit arithmetic inline. IntersectWith with a null other returns a clone; otherwise an "all" side yields the other side's types, and only when both are restricted do I intersect the flags. Exchanges follow the same rule, and I only assign Exchanges on the result when at least one side is restricted, so an unrestricted pair keeps an empty set and does not set hasLayer needlessly. Intersects requires a non-null other, overlapping types (or either side being all), and a shared exchange (or either side being all). Contains is asymmetric: an unrestricted side contains anything, but a restricted side cannot contain an unrestricted other, and otherwise it needs a flag subset and an exchange subset.

For instruments, IsExchangeMatch rejects null and checks membership unless the filter is unrestricted. IsMatch treats all-types as a wildcard. IsExactMatch deliberately does not, and insists the instrument's type really is among the filter's flags. Clone copies types, exchanges, the explicit isMarketsOnly value and hasLayer, and ICloneable.Clone delegates to it so both paths agree.

Edge cases I want to be careful with: null arguments everywhere now return false (or a clone, for IntersectWith) rather than true or null; an Unknown-typed filter must behave exactly like a None-typed one in matching and combining; the exchange set passed in must not be aliased, which the clear-and-union setter guarantees; and a clone must not share the exchange set with its source. Callers that checked for null results from IntersectWith or Clone, or for a null Exchanges sequence, probably deserve a look, since those values are now never null.

Tests should pin down that None and Unknown filters match every non-null instrument and contain any filter, that a restricted filter does not contain an unrestricted one, that intersection of an all filter with a restricted one returns the restricted side's types and exchanges, that IsMarketsOnly defaults to false only for a futures-only filter and respects an explicit assignment, that null instruments never match, and that mutating a clone's exchanges leaves the original untouched.